The target-ordering code in TargetAcquire builds its sort comparisons by binding the comparison helpers (CompareHate, CompareAngle, CompareDistance, CompareVelocity, CompareHealth, CompareName, CompareHealthPct, CompareSmart) directly as delegates. That ties every sort site to each helper's exact declaration, so reworking those helpers can break the build or leave the sort calls fragile. The sorting should stay independent of how the helpers are declared, while the hate list, the per-preference target list and the smart target list keep ordering targets exactly as they do today.

Today every sort in TargetAcquire goes through a delegate built straight from a method group: the hate refresh sorts newHateOrder with a Comparison built from CompareHate. The target list refresh picks one of several Compare helpers from targetPref, with CompareAngle as the fallback. RefreshSmartTargetList sorts a copy of targetOrder by angle, distance, velocity (only when myRigidbody is set) and health, then by CompareSmart. Each of those constructions asks the compiler to match the helper's declared signature exactly against Comparison<TargetInfo>.

That exact match is the weak spot. A method-group conversion accepts no extra optional parameters, and it gets awkward if a helper gains an overload. It can also fail on a return or parameter type that only converts implicitly. Any of these turns a small change to a helper into a build failure at every sort site. The helpers' declarations may well move as other code changes around this class, but I still need to look at how they are declared now, and what they might become, before I count on any one of those cases.

I'll wrap each helper in a two-argument lambda, (a, b) => CompareX(a, b). The delegate type stays Comparison<TargetInfo>, so List.Sort gets the same kind of argument. The call inside the lambda, though, is an ordinary method call, resolved by normal overload rules. One choice the code suggests is to drop the explicit new Comparison wrapper and pass the bare method group to Sort. That keeps the same exact-signature binding, so it doesn't solve anything. Another is to write IComparer<TargetInfo> classes, but the helpers read instance state such as the own transform and rigidbody. Pulling them out would mean threading that state through, far more churn than the problem calls for. The lambda captures this implicitly and costs one small allocation per sort, which already happens with the explicit delegate construction.

The behaviour has to stay put. Each lambda only forwards to the same helper with the same arguments in the same order, so the comparison results don't change. List.Sort is not a stable sort, so ties can already come out in any order, and that doesn't get any better or worse. The hate refresh still sorts after its final yield and publishes the list with one assignment to hateOrder, so readers never see a half-sorted list. In the smart refresh, the yields between sorts, the early yield break when targetOrder or sortedList is null, and the myRigidbody guard around the velocity pass all stay where they are.

Nothing else in this file has to move, and the Compare helpers themselves don't need to change for this. I should apply the form at every sort site in the class, including the default branch that falls back to CompareAngle. A site left on the old form would still break when a helper changes. After the edit I'll search the class for any remaining new Comparison<TargetInfo>(Compare...) constructions.

A test should pin the orderings down. For a fixed set of targets with known angles, distances, velocities, health, names and health fractions, each TargetPref value should give the same targetOrder as before. The Smart preference should end with the CompareSmart order, and hateOrder should come out sorted by CompareHate. Cases worth including are a list with ties, a single target, an empty list, and the smart refresh with no rigidbody, where the velocity pass is skipped.